Cancelling the Select Users or Select Locks dialog should leave everything as it was. Right now, backing out of either dialog seems to wipe or break the current selection instead of keeping it, so users lose their picks just by cancelling.

The callbacks passed to PopupDialogService.ShowDialog for "SelectUsersDialog" and "SelectLocksDialog" always do the same thing. They read "Users" or "LockList" from dparams.Parameters, assign it to Users or LockList, then clear and rebuild selectedUsers or selectedLockBarrels. SelectUsersDialogViewModel's cancel closes with an empty DialogParameters, so there is no "Users" key. GetValue then probably yields null. Users becomes null and the rebuild empties the selection or fails. The locks dialog probably cancels the same way, but that still needs a look.

I could compare a ButtonResult instead, but the dialog only closes with parameters and never sets a result. Whether the key is present is the signal it actually defines. So each callback returns early when the key is missing. A test should confirm that cancel leaves Users, LockList, selectedUsers and selectedLockBarrels untouched, and that confirming still rebuilds each selection from IsSelected.